The exception-logging block in the web utilities that reports details of a WebException is hard to read and hard to maintain. Every logged field repeats the cast of the caught exception to WebException, and the HTTP-specific fields cast again to HttpWebResponse, so each line is long and noisy. A reader has to check every cast by eye to see that the lines all refer to the same object. I want this block tidied so the cast happens once per type. The log output, the conditions under which each field is logged, and the closing of the response must stay exactly as they are.

Right now the catch handler tests whether ex is a WebException. If it is, it logs Status. If Response is non-null, it logs ContentLength, ContentType, IsFromCache, IsMutuallyAuthenticated and ResponseUri. If the response is an HttpWebResponse, it also logs StatusCode, StatusDescription, LastModified, Method, ProtocolVersion and Server. After that it closes the response so the connection is freed, and then it returns false. Each of these steps writes out the cast again, either "(ex as WebException)" or the nested "((ex as WebException).Response as HttpWebResponse)". That makes up most of the text on each line and hides which property is being logged.

The plan is to do the cast once and test it against null: webException for the outer type and httpResponse for the inner one. This replaces the pair of an "is" check followed by repeated "as" casts. A pattern like "ex is WebException webException" would also work, but I don't want to assume the language version. The other edits in this batch stick to the "as" plus null-check style, so I keep this one the same. Since the first check becomes a null test on the result of "as", it is equivalent to the old "is" test: both are false only when ex is null or not a WebException. The same reasoning holds for the HttpWebResponse check.

The edge cases behave exactly as before. If ex is not a WebException, nothing extra is logged and the method still returns false. If it is a WebException with a null Response, which is the case for name-resolution or connect failures as the comment says, only Status is logged. If the response is not an HTTP one, the common fields are logged, the HTTP block is skipped, and Close still runs. Response is read from the WebException each time, not cached, so there is no change in when it is read. httpResponse is taken after the common fields are logged, just as the old inner "is" check came after them. The format strings and their order do not change, so anything that reads these log lines sees the same text.

Nothing outside this method has to change. This is part of a wider cleanup that removes redundant locals, parentheses and stray semicolons in other files, and it does not touch any public surface.

A test should force a WebException in three ways: with no response, with a plain WebResponse, and with an HttpWebResponse carrying an error status. For each case it should check that the logged lines match what the current code writes, that the HTTP fields appear only in the third case, and that the response is closed whenever one exists. It should also pass a non-web exception and confirm that none of the Status or Response lines are written and that the method still returns false.